The generated partial class JobManagementBulkActionControllerGenerated inherits from ManagementConsole.Mvc.Controllers.ManagementConsoleManagementControllerBase. The shared management controller base is now reached as AlneDex.ManagementConsole.Mvc.ManagementConsoleManagementControllerBase, so this partial must point at that type, and it must agree with the other partial of the same class. The file also carries a long list of using directives it does not appear to need. Those make the file noisy and may tie it to namespaces it no longer uses. The generated controllers should build cleanly against the base class as it is now named, with only the imports they actually need.

Right now the generated JobManagementBulkActionControllerGenerated names its base as ManagementConsole.Mvc.Controllers.ManagementConsoleManagementControllerBase<JobManagementBulkActionModel>. That is a partially qualified name that resolves relative to the enclosing AlneDex namespace. The sibling partial of the same class names the base with a full AlneDex.ManagementConsole.Mvc.Controllers prefix. The base type is now addressed as AlneDex.ManagementConsole.Mvc.ManagementConsoleManagementControllerBase, without the Controllers segment. Both partials have to name the same base, or the compiler rejects the class for specifying different base classes. I'll spell out the full AlneDex-rooted name in this file too. That removes any dependence on relative namespace lookup, and it reads the same as the other partial.

While I'm here, I'm pruning the using block. The file imports a large set of Fenlalio namespaces: the HtmlControls tag namespaces, Localization, Exceptions, Services.Contracts.Config, DataContracts and Utilities, GuiTree, Controllers.Filters, MvcBase.Models, and the External.Enums contracts. From what I can tell, nothing in the class body needs them. I'll keep System.*, Fenlalio.CommonLibrary.Common, MvcBase, MvcBase.Controllers and the Jobs.Models import. I still need to check the rest of the file for attributes or types that quietly rely on a removed namespace, such as a filter attribute or an HtmlControls tag type. A build will surface that. The other generated controllers get the same cleanup, and the other partial of this class moves its base to the same new name.

I'm not touching any behaviour. Only the base type reference and the imports change. The check is that the project compiles: both partials of JobManagementBulkActionControllerGenerated should agree on the base, and no unresolved type errors should appear from the trimmed usings. If there are controller tests that build the bulk-action controller, they should still pass. They could also assert that the controller derives from AlneDex.ManagementConsole.Mvc.ManagementConsoleManagementControllerBase of JobManagementBulkActionModel.